The label search edge commands spell out fully qualified type names throughout: ILabelSearchService, LabelSearchParameters, IConfigurationStorageable, ILabelCreatorModel, EdgeMessages, and even System.Collections.Generic.Dictionary. This makes the code noisy and harder to read, and it doesn't match the rest of the edge project, which is being tidied the same way. I want this file to read cleanly, with short type names and the namespaces declared once at the top. Nothing about how the commands behave, what they send to Electron, or which services they require should change.

The command classes in this file, CommandLabelSearch and its subclasses for getting and setting parameters and for enabling search, refer to their dependencies by full namespace paths. The base class keeps a protected readonly field of type LabelCreator.LabelCreatorServices.ILabelSearchService and resolves it with GetRequiredService on that long name. A using for LabelCreator.LabelCreatorServices is already at the top, so that qualification adds nothing. The get-parameters command reads LabelCreator.Utils.LabelSearchParameters and calls Utils.EdgeMessages.SendMessageToElectron. The set-parameters command holds a LabelCreator.Utils.IConfigurationStorageable and builds a System.Collections.Generic.Dictionary. The enable command holds a LabelCreator.Models.ILabelCreatorModel.

There is no bug here. The problem is readability and consistency. Each reference makes the reader parse a namespace path to find the type name. The same cleanup is happening in other files of the edge project, including the LabelCreatorEdge entry class, the text control, and the views. So I want this file to follow the same convention: usings at the top and bare type names below.

I'll add usings for LabelCreator.Models, LabelCreator.Utils, LabelCreatorEdge.Utils, and System.Collections.Generic, and then shorten each reference. Two of these need care. First, Utils.EdgeMessages currently resolves relative to the LabelCreatorEdge namespace. Once both LabelCreator.Utils and LabelCreatorEdge.Utils are imported, a bare EdgeMessages must still bind to the edge one, so I should confirm that LabelCreator.Utils has no type with that name. If it does, the call becomes ambiguous and fails to compile, which at least makes the problem obvious. Second, LabelSearchParameters and IConfigurationStorageable come from LabelCreator.Utils, and I should check that LabelCreatorEdge.Utils doesn't define either name. An ambiguity would also show up as a compile error, not as a silent change in which type gets bound. Inside the LabelCreatorEdge.EdgeCommands namespace, types in enclosing namespaces take precedence over using directives, so a LabelCreatorEdge.ILabelCreatorModel, if one exists, would quietly win over LabelCreator.Models. That needs a check in the project before I rely on the short name.

I considered using aliases such as using Utils = LabelCreator.Utils, or leaving partial qualification in place. But the other files are moving to plain usings, and aliases would keep the noise in a different form. The GetRequiredService calls keep their generic form, so service resolution stays eager in the constructors, and the existing comment about failing at construction time still holds.

Runtime behavior should be unchanged: the same message name "GetLabelSearchParametersCallBack", the same fields sent, the same key=value parsing in the set command, and the same registrations. Those registrations live in the entry class, which now registers IConfigurationStorageable and IAxMetadata by short names too. The only real risk is a wrong type binding, so a clean build is the main check, plus a look at which type each short name resolves to.

For tests, the useful thing to pin down is that each command still resolves its services from a provider built like the entry class's. That means CommandLabelSearchSetParameters gets the IConfigurationStorageable that maps to MainFormViewModel, and CommandLabelSearchEnable gets the ILabelCreatorModel. A test could also confirm that the get-parameters command still emits a message with the same name and fields.